Two lookup methods in the daily report summary service copy the fetched record into a redundant local (`fgsfg`, `t2`) before reading its camera id and zeroing `ValueIn` for wifi cameras. The extra aliases obscure what gets returned. Tidy them up without changing behaviour.

In GetSpecificDayAndCounter and the by-id method, the record comes from ffReportSummaryDailyRepository into `get`. It is then assigned to a second variable whose name says nothing. That alias is used to read CameraId and to set ValueIn to 0 when the camera's CounterCameraType is "wifi", and then `get` is returned. Because FFReportSummaryDaily is probably a reference type, both names point at the same object. The alias adds nothing, and it makes a reader wonder whether the returned object is the one that was changed.

I'll drop the aliases and work on `get` directly. The null check on the camera and the "wifi" comparison stay exactly as they are. Neither method checks `get` for null before reading CameraId, either before or after this cleanup, and I'm leaving that alone here. A test should confirm that a wifi camera still gets ValueIn 0 on the returned record, and that other camera types keep their value.